In the Graphics extension code, the static field holding the reflected MethodInfo for Graphics' non-public CheckErrorStatus is named DrawRectangleReflMethod. That name says nothing about what the member is, and it misleads anyone reading the status check after the native draw call. The field should be named for the method it holds. Behaviour must not change; this is a readability cleanup.

The static constructor looks up Graphics.CheckErrorStatus by reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and stores it in DrawRectangleReflMethod. The only place it is used is where it is invoked: after the native call, status is reset to 0 in one branch and then passed to the method on the graphics instance. The name points to rectangle drawing, but the member is a general error-status checker. I am renaming it to CheckErrorStatusMethod. That follows the pattern of the neighbouring fields (GraphicsNativeFieldInfo, FontNativeFieldInfo, BrushNativeFieldInfo), which are named for what they reflect.

The field is private static readonly, so the rename stays inside this class. I only need to fix the declaration, the assignment and the Invoke call. The string "CheckErrorStatus" passed to GetMethod must stay exactly as it is, since it names the System.Drawing member. This goes with similar naming cleanups elsewhere, such as minParametersConstructor, encoding, stream/bytes and requestedPattern/realPattern. No test can tell the difference. A build plus an existing DrawImage call path, if there is one, confirms that the invoke still works.